The MSX-E370x calibration window should open on a 3701 that reports no transducer mix setting, and it should offer all eight channels there. Today it may fail on such a system. The transducer dialogs in the 370x and 3711 calibrations should also show their real, translated texts: the window titles, the prompt, the Cancel button, the details window with its Identifier column, and the error shown when mismatched transducers are picked. Blank texts or raw keys are not acceptable. The tests should prove each of these, so that a system without a mix and missing wording cannot slip through unnoticed again.

The calibration tests today only check that the dialogs appear and can be driven. The transducer selection step in the 370x test picks items and moves on. The 3711 test does the same with its select button and never opens the details window. The mismatch test builds a `TransducerSelectionForm` with an empty Hashtable where the language table belongs, and it records only that some `Error_form` showed up. So a dialog with empty labels or untranslated keys passes all of these. That is why the wording is worth pinning down now.

`WithDialogs` already returns a string per dialog it handled, and those strings seem to be the dialog's texts joined by "|". I will keep that return value and check it. The 370x selection must contain "|Choose the transducers of the channels.". The 3711 selection must start with "Transducer selection|" and contain "|Cancel". The new click on `displayInfoButton` closes the details window and checks that it starts with "Transducer details|" and contains "|Identifier". I check a title prefix and a few fragments instead of the whole string. That keeps the tests firm on what matters without tying them to every label's order.

For the mismatch test, the form has to get a real language table, or its error text has nothing to be looked up in. I will create one `libCommonFunctions.Translation` and pass `translation.LoadLanguages(device)` together with that same instance. I then read the message from `dialog.Controls[1]` and require exactly "These transducers differ from the first one chosen:". Reading a control by index is fragile. Still, the error form is small and fixed, and an exact match is what catches a missing translation. The rest of the test stays as it is: it closes both forms and asserts that the selection did not end with OK.

The second concern is the system itself. The 370x window probably derives its channel count or layout from what the system reports. The simulator strings for the 3701 now carry `MODULETYPE=MSX-E3701-8` beside `TRANSDUCER_MIX=110`, and likewise in the diagnostic test elsewhere. That way the calibration sees a module type as a real unit would report it. A system that reports no mix at all has not been tried yet. I will add a test against a fresh simulated system at 127.0.0.69 with only the base fields. It opens the 370x calibration, shows it under `WithDialogs` in case it raises a message, asserts the window is visible, and asserts `selected_channel` holds 8 items. Eight is the count expected for an HB-8, so the fallback when no mix is reported should still yield all channels.

Edge cases: without a mix, the window may show a warning. Wrapping `form.Show` in `WithDialogs` lets the test pass that way as well, while still demanding that the window ends up visible. Each test uses its own address, so the simulators do not collide, and each kills its process in `finally`.

Other files change alongside. The monitoring and output tests gain checks that closing a window stops the acquisition, and the simulator has to understand `MODULETYPE`. The production fixes these tests expect probably live in the calibration DLLs and the transducer forms. Those still need a look when I wire them up, especially how the 370x window reads the module type and what it falls back to when no mix is reported.